Physical attacks from levelled cards deal far more damage than they should. The level multiplier is applied twice, so the bonus gets squared. For example, a Strike at level 10 hits for 60 instead of 30. A card's level should scale its damage once, which also matches what the damage preview reports.

In ActionDamage.DoAttack, non-spectral damage is already computed as value × total resistance × levelModifier and floored. On the PHYSICAL branch, that result is multiplied by levelModifier a second time inside the DamageHp call, so physical damage ends up scaled by the square of the multiplier. The existing comments even describe this (10 → 20 → 40). GetDamageValue scales only once, so previews disagree with actual hits. The fix that matches the one-scaling intent is to pass damage straight to DamageHp rather than dropping the multiplier from the earlier computation. This keeps the spectral and non-physical paths unchanged. The stale comments explaining the squaring go, and the GetDamageValue summary should say it now agrees with DoAttack.

For the test, I set deck level index 3 to 10 in a four-card deck and wait until AP reaches at least 1. I subscribe to the enemy hero's OnHpChange and drag the first card onto T2/Slot0. Then I assert exactly one hit of 30, which is Strike's 15 doubled. That pins both the value and that only a single HP change fires.